After a patient finishes kiosk check-in with the correct code, the screen shows a generic completion with a Return button instead of the office's own completion message. The office should be able to have its configured completion message shown to the patient when check-in succeeds.

In the kiosk check-in test, the flow works like this: the office sends a check-in link, a wrong code is refused, and the code from the single text message is entered and submitted. The test then waits only for "[button] Return" and checks that a CheckinConfirmed eService log exists for patNum 1. So the completion screen is only generic. Nothing checks that the office's configured message reaches the patient, and probably the app never renders it at that point.

I want the completion screen to show the office's message. The test should then wait for _office.MessageComplete instead of the Return button, and its name should say it checks in "with the office's message". The fake office probably needs a MessageComplete value that the app reads, and the completion page needs to render that text. Keeping the CheckinConfirmed log assertion makes sure the check-in itself still happens and that the message is not just text shown by itself.